The gem shop in the battle scene only gets its manager script attached. Its placeholder arrays are never cut to the sizes the scene had, so surplus placeholder objects and assets stay alive. It should be set up the way the shop window already is. The trimming helpers also disagree. One kind of array trim hides and destroys surplus scene objects but leaves surplus assets. The other destroys both without hiding. One of them fails if the scene asks for more entries than there are placeholders. Any screen should be able to trim arrays the same, predictable way.

Today the battle setup calls On(game.g_ObjGemShop, "GemShopManager") and hides the gem shop along with the popup and help window. Nothing else is done to it. I want it to go through its own setup step, like the shop window, which cuts placeholder arrays, makes plain child objects and deactivates the window itself. That step needs Cut and Child. They live in the shop file now, while Get, Set, Obj, Size, Replace, Under, Hide and Modal live in the battle file. Field, in this file, does its own reflection and array indexing.

The cause of the trouble is less where these live than that there are two trims with different rules. Size copies with Array.Copy(all, sized, n), which throws when n is larger than the array. It only touches surplus entries that resolve to a scene object: it deactivates them and destroys them. A surplus material or texture is simply dropped from the array and left alive. Cut<T> destroys every surplus entry, asset or object, but never deactivates a scene object first. Since Destroy is deferred, such an object stays active until it actually goes. A gem shop with both kinds of array would get whichever behaviour matched the helper I happened to call.

So I am making one non-generic Cut over Array. It creates an array of the element type with length n, copies Math.Min(n, all.Length) entries, and for each surplus entry hides its scene object if there is one. It then destroys that object, or the entry itself when it is an asset. Size becomes Cut plus the Set back into the field and the collection of the GameObjects. Cut<T> becomes a typed wrapper over the same code. I considered keeping the generic loop and calling it from Size, but Size works from reflection and has no static element type. The Array form serves both.

I am putting all the helpers next to Field, Script and On, and taking them out of the other two files along with the now unused System.Reflection import in the battle file. That gives the gem shop setup and every other screen one place to look. Field shrinks to Obj(Get(...)). It loses the "name[index]" parsing. Replace and Size cover the array cases. Any caller still passing an indexed field name would break, so I still need to search for those before relying on this.

On edge cases, when n is greater than the array, the extra slots stay null and the result still has length n. Obj then gives null for them, so a caller expecting objects there would fail. A null surplus entry would reach Object.Destroy with null, and I should check whether the scenes can produce that. When an entry is a component, Obj returns its GameObject, so the whole placeholder object goes, not just the component. That matches what both old helpers intended.

A test should pin down several things. Surplus scene placeholders become inactive at once and are destroyed. Surplus asset placeholders are destroyed too. Kept entries are the first n in order. The field ends up holding the shorter array. A request larger than the placeholder count does not throw. For the gem shop, the test should confirm that its arrays match the scene sizes and that the window starts hidden, now by its own setup rather than the shared Hide call.